The test that checks no natural event comes near the island starts the ship at 300 m out. That spot no longer fits the current world layout. The test should start the ship where it is plainly near the island but still on open ocean, so the near-island rule is really exercised.

Right now the test calls Start with the ship at (300, 0) and Time 700, with only ice fog enabled. It zeroes m_sailSpeed and m_turnRate, then expects SailUntilEvent(1800f) to return null. The shore-side storm bolt test also starts at 300 m, and I'm moving that one to 560 m. The new mirage test uses 200 m as a spot that is not Ocean biome, and the poison-water helper notes that water tiles reach about 290 m from the start. So 300 m probably sits at an awkward edge of the layout now, and it no longer stands for "near the island, on the water".

I'll keep the near-island rule as it is and change only where the test starts, to (520, 0). The test is meant to check that rule, not to redefine it. The risk is on both sides. Too far out and the point may fall outside the island exclusion, so ice fog spawns and the test fails. Too close and a null result proves nothing. I still need to check that 520 m is inside whatever radius the spawner uses. The second half of the test, with every kind switched off, stays as it is.